The Excel export breaks on several valid requests. With a delimiter other than a comma, several tag names stay stuck together in one column entry instead of becoming separate Tag columns. If a record has fewer site tags than there are Tag columns, or none at all, the export fails instead of showing a placeholder. The three visit-duration columns (<15mins, 15-30mins, >30mins) cannot be exported. Any null property value makes the whole export fail. The export should produce a complete sheet in all of these cases, with each tag in its own column and empty cells where data is missing.

Right now the multi-type Excel path builds its parameter list by splitting the header string only on the configured delimiter. The tag names inside the header are always joined with commas, so when the delimiter is something else, one entry can hold several tags. That entry never equals "Tag", so the per-column switch sends it to the default branch. There, GetProperty finds no property of that name and the export fails. A trailing delimiter causes a similar problem: it leaves an empty entry that also falls into the default branch. I plan to trim the trailing delimiter first, split on the delimiter, and then split each piece on commas, so every Tag becomes its own column. Changing how the header is joined would be the other route, but callers produce it, and splitting on both separators here handles every delimiter.

The Tag branch only checks that SiteTags has at least one entry before indexing it with id. That index grows once per Tag column, so a record with fewer tags than columns reads past the end, and a null SiteTags throws on Count(). I will check for null and require id < Count(). When the check fails, the tag stays empty and the existing code writes " - ". id still increments either way, so later Tag columns stay aligned.

The visit-duration header names contain parentheses and other symbols, so they can never match a property name through reflection. I will add explicit cases that map them to LessThanFifteen, LessThanThirty and OverThirty. The switch further down the file, probably another export path, parses the same header names, so it gets the same three cases. That switch's default branch and its tag guard still need a look for the same null and index problems. In the first switch's default branch, a null property value will become an empty string instead of throwing on ToString. One thing still needs checking: DataTable converts values to the column type when the row is added, and an empty string may not convert for non-string columns.

Tests should cover these cases:
- A header using a non-comma delimiter with several tags, which should give one Tag column per tag.
- A header ending in the delimiter.
- A record whose SiteTags is shorter than the Tag columns, and one where it is null, both giving " - ".
- Each visit-duration column filled from its matching property, in both switches.
- A null string property, which should export as empty.